When a new company is filled in from a KvK extract PDF or a Dataservice lookup in the new-company wizard, saving keeps only the card, the profile and the ticked locations before moving on to step 2. The directors and holdings in the uploaded extract are lost, the Dataservice fetch is not tied to the new company, and the SBI activities from the lookup are ignored even when the user chose to take them. After saving, the people and holdings from the extract should be added next, the fetch should belong to the company, and the chosen activities should be stored, so nothing has to be typed in again.

Right now `OnPostAsync` validates the input, creates the customer and saves the profile. If `Unseal(Input.Answer)` has locations and the user ticked some, it calls `locationImport.ImportAsync`. Then it runs `wizard.EnsureAsync`, sets the "created" message and redirects to step 2. Everything else the lookup brought in is thrown away. The unsealed answer is only bound inside that pattern match, so I pull `found` out into its own variable and reuse it. When the user asked to take SBI codes and `found.Company.Activities` is not empty, I replace the company's activities with them through the `SbiActivities` service, tagged "kvk". The service is injected into the handler with `[FromServices]` so the page constructor stays as it is.

For Dataservice, the fetch the details came from should become the company's, so that step 2 can take the people from it. I link it with `dataservice.LinkAsync` only when there is a fetch id and a KvK number, and then call `db.SaveChangesAsync` before the wizard state is set up. The extract case is different. The sealed extract was sealed before the company existed, so it has to be sealed again for the new customer id. I don't want to redirect to step 2 straight away here. Instead I return the page with `Saved`, `CustomerId` and a new `NewExtract` payload set, so the page can post it to the existing KvK extract payload flow for that customer. That way the people and holdings go through the same preview as on an existing company. I do this only when no Dataservice fetch was linked, so the people are never offered from two sources at once. If resealing fails, the handler falls back to the normal redirect. The page markup still needs a look so it renders that form when `NewExtract` is set.

A test should upload an extract PDF with a director, submit the filled form, find a form posting to the KvkExtract `Payload` handler, and check that the preview it returns names the director and carries the payload. That test needs the `Pdf` helper in `KvkJobTests`, which is private today, so I make it internal.